Each test class seeds its rows through its own copy of the same few lines: open a DataDBContext, add the row, save, read the ID back. The caseta tests even keep a private helper for this. Seeding should go through one shared approach so the fixtures stay short and consistent.

Right now CasetaTests has its own private static Add<T> that opens a DataDBContext, adds the row, saves it and returns it. The other test classes (AdministracionTests, AdministracionTests2, ResidentesTests, RepresentantesDirectorioTests) spell the same sequence out inline in every seed helper. The behaviour is the same in all of them, only repeated. The tests already share the static ReplyExtensions class, so I'll move Add<T> there as a public static method. Each file pulls it in with a using static directive, which keeps every call site as a bare Add(...). A base class or a fixture method would force changes to the constructor-injected ApiFixture classes, so I'm not using either.

There is one behaviour change. Add saves every row on its own, so a house and its residents are committed in separate SaveChanges calls. Where a helper used to batch them into one save, it now saves them separately. The ID still comes from the row returned after the save, so dependent rows still get a valid Domicilio_ID. In RepresentantesDirectorioTests the representative is now inserted before the house, not alongside it, which is probably harmless. Once CasetaTests' private copy is deleted, its call sites resolve to the shared method, so those calls need no edits. The existing tests should keep passing unchanged, and that is the check.